Missiles fired by spawner enemies sometimes pass right through the running player without doing damage. The player and the missile close on each other fast, so in one frame the missile can jump from in front of the body to behind it without ever ending a frame within the hit radius. A missile whose path crosses the player's body within a frame should always hit.

Right now the update checks for a hit only at the end of each frame. It moves the missile, then compares the distance from `_transform.position` to the body point (the player's position plus `Vector3.up`) against `kHitRadius`. With the missile flying at `d_speed` and the player running at it, the gap closes by more than the hit diameter in a single step. The two end positions can sit on either side of the body, and the missile never counts as hitting. I could raise `kHitRadius` or shrink the step, but a bigger radius makes near misses hit and still depends on the frame rate.

Instead I'll keep the missile's offset from the body as it was a frame ago and test the segment from that offset to the current one. I project the origin onto that segment, clamp the parameter to the range 0 to 1, and compare the nearest point's distance with `kHitRadius`. Because I work in the body's frame, the player's own motion counts too. The offset has to be set in the launch code, or the first frame would sweep from the zero vector and always hit. I also guard the division with a small floor for when the missile has not moved. A test should put a missile fast enough to jump over the body in one step and check that `OnDamage` still fires, and also check that a clear miss deals no damage.